The data-source wizard tests repeat the same boilerplate in almost every test. Each one opens the window, checks a "values from" radio button and presses Next. Some press Next several times in a row, either as separate calls or in a small for loop. Several look up language strings through the full ClientSettings call when a shorter lookup already exists in the class. One [Fact] attribute is also mis-indented. This clutter hides what each test actually checks and makes the tests harder to read and extend. I want the tests tidied so that only the meaningful steps stand out, with behaviour unchanged.

Right now most wizard tests begin with the same three steps. It calls Open(), sets a RadioButton such as "rbtnValuesFromFile", "rbtnValuesFromTellstickDuo" or "rbtnValuesFromValueInjected" to Checked, then calls Next. The NewFile helper does exactly the same before choosing the file kind. After that, finishing the wizard means pressing Next a fixed number of times. Some tests write that out as two or three bare Next calls and others as "for (int i = 0; i < 4; i++) Next(frm);". So the same intent is spelled out two different ways.

Neither form is wrong. The cost is readability: the real checks, like which panel is visible, which info header appears and what gets stored, get buried. I want one helper that opens the wizard with a given source button chosen and returns the form after the first Next. NewFile should reuse it too, so the choice of source lives in one place. For the repeated presses, I'll give Next an optional count that defaults to 1. Every existing single Next(frm) call then keeps working without edits, and runs of presses become Next(frm, 3) or Next(frm, 4). I prefer that to a second helper with a different name, because a default parameter keeps one verb for "press OK" and the existing summary only needs to mention that it can press more than once.

There is an edge case with the counts. Next(frm, n) still calls OKButtonClicked in a simple loop, so the number of presses has to match the old code exactly. Three bare Next calls become 3, two become 2, and every "i < 4" or "i < 3" loop keeps its bound. The Next right after the helper in the empty-name file-source test stays a separate single Next, because it has its own comment about the preset character-separated kind. I won't fold it into a count, since the comment explains that step. A count of zero or less would simply do nothing, and no call passes one.

The language lookups are the same kind of cleanup. Some assertions compare against ClientSettings.Instance.GetLanguageString(key), while the raw-event test already uses Text(...). I'll switch the assertions on infoErrInvalidInputCorrect, infoSelectEvent and lblGeneratedAfterSavingDS over to Text. I'm assuming Text wraps the same lookup, since other assertions already rely on it for info strings. Still, I should confirm its body before relying on that, so the compared values don't change.

The indentation fix before ASourceIsMadeFromAnInterceptedSensorEventAndShownAgain is cosmetic. The [Fact] attribute sits at the wrong depth with no blank line before it. I'll add a blank line and align it with the other methods. Attributes don't depend on whitespace, so the test is still discovered as before.

No production code changes, so the tests themselves are the check. After the refactor, every test should pass exactly as it did before. In particular, the IsDisposed assertions after the Next counts must still hold, because they would fail if any count were off by one. The panel-visibility assertions right after the new helper also confirm that it still lands on the same page the old three lines reached.